The tutorial gets stuck after its first step. The jump popup passes the player's tap through so the rider jumps. But once that popup goes away, the next step never starts, and the "Hold to flip" popup never appears. A first run should go from the jump to the flip to the landing and then mark the tutorial complete. Popups that pass a tap through should still move the sequence forward once they are gone.

Right now PopupTrigger.TriggerStep spawns the step's popup hidden, sets its tutorial fields, and tells it how its dismissal behaves. A NextStep dismissal calls back into the trigger. A SendClick dismissal only hands the tap to the player, so nothing ever calls TriggerStep for the following step. The trigger also keeps no record of which step it is on, only currentPopup. So I need to remember the step index in TriggerStep, set right after the tutorial's SetStep. I then watch for the popup to go away. In Update, when currentPopup exists, its obj is no longer active, and the current step's dismissType is SendClick, I trigger that step's nextStep.

Polling the popup's active state keeps PopupNotification's dismissal path untouched. It also covers a hide that comes from auto-dismiss, not only from a tap. The poll needs no new callback between the two classes. This also relies on popups being pooled and hidden rather than destroyed. There are a few things to check. Does TriggerStep with a step past the last clear currentPopup, or does the old hidden popup keep re-firing every frame? Does the new popup start active after Show, so the check doesn't trip right away? The test should drive a first run through the jump, flip and landing popups, then check tutorialComplete. It should also check that each dismiss type behaves as its type says.